The proofreading task panel crashes or misbehaves in several cases. Sorting the mistake list with no mistake selected throws. Typing a number into the mistake-number box with none selected throws. Input such as "05" passes the range check but finds nothing and then fails. Jumping also fails for documents that have no correction-type tree. Building the panel's type tree can put nodes from the application-wide tree, with all their children, into the panel. I want these inputs handled gracefully, leading zeros accepted, and the shared type tree left untouched by any one panel.

Both DoSort and DoUniqueKeyChanged start by indexing MistakeList with SelectIndex. When nothing is selected, the index is probably -1, so the indexer throws before any real work starts. In DoSort the captured mistake exists only so the same item can be reselected after the list is rebuilt. In DoUniqueKeyChanged it exists only to restore the box when input is invalid. Neither needs to throw. I'll switch both to ElementAtOrDefault. A sort with no selection then leaves no selection afterwards. An invalid entry with no selection clears the box, because SelectUniqueKey is set from currMistake?.UniqueId.

The number lookup is a separate problem. The range check parses the text to an int, but the match compares UniqueId with the raw string. So "05" or "+5" passes the check, selMistake comes back null, and the later selMistake.IsCorrect throws. Comparing against key.ToString() makes the parsed number the single source of truth. That is simpler than trimming zeros or parsing every UniqueId. The method also calls CorrectionType.SetSelected and DoCorrectionTypeSwitch unconditionally, which fails when the panel has no type tree. I'll guard that block with a null check. The jump then simply skips the filter reset when there is no filter to reset.

The tree-building walk climbs from a type toward the root. It prefers a node already in the working tree and otherwise falls back to App.CorrectionType.FindById. That fallback hands back the shared node itself and attaches it into the panel's tree. So the panel can alter or re-parent the application-wide model, and it also brings along every child the shared node has. The comment around the walk already talks about "cloned again", so the intent was always to clone. Cloning alone is not enough, though. Clone on CorrectionTypeModel currently deep-copies the whole subtree, so a cloned parent would still carry every child and defeat a tree meant to show only what the document uses.

For that reason Clone changes along with this to copy a node without its children, and its summary says so. I'd rather change Clone than add a second shallow method, because rebuilding trees from bare copies is how the panels use it. Any other caller that relied on the deep copy still needs a look before this lands.

Tests should cover these cases:
- Sorting with no selection does not throw and leaves the selection empty.
- Invalid input with no selection empties the box.
- Entering "05" selects mistake 5.
- A jump works on a panel whose CorrectionType is null.
- After the panel's tree is built, App.CorrectionType is unchanged, and parents pulled in from it hold only the children the document adds.